Some local variable names in the clustering and model-loading code make it hard to read. In `Cluster`, the array of per-cluster results is named `DTO`, which only repeats the type name and says nothing about what it holds. In the loader, the node count read from the model file and the fields split from each tree line are called `tempCount` and `temp`. I want these renamed so a reader can tell at a glance what each one holds. Behaviour, the model file format and the public method signatures must stay exactly as they are.

`Cluster` builds one `ProcessedDataDTO` per cluster up to `_numCluster`. It assigns each input row's index to a cluster list, copies the inputs and actual outputs for those indices into each cluster's DTO, and returns the array. The array is named `DTO`, which reads like a type or a single object rather than a collection of clustered data sets. In the loading code, the method reads `_numCluster`, then a line that gives the number of tree nodes, stored in `tempCount`. For each node it splits a line into `temp` and parses `LeftChild`, `RighChild`, `LeftCluster` and `RightCluster` from positions 0 to 3. It then loads that node's SOM network from a per-index file name. Neither "temp" name says what the value is.

I'll rename them to match their meaning. `dataClusters` fits the returned array because each element is the subset of data for one cluster. `nodeCount` fits because the loop builds that many `SomNodeBUS` entries for `_tree`. `items` fits the split line. Its fields are what get parsed. The node variable inside the loop is already called `item`, though, so I considered `parts` or `fields` to avoid the two similar names. I'm still going with `items`, since the two are used only a few lines apart and the types differ, which keeps the risk of confusion low. I'll leave `RighChild` alone even though it's misspelled. It's a property on `SomNodeBUS`, so renaming it would reach beyond this method and possibly into other code. Renaming it isn't part of this cleanup.

Every rename is local to its method and the bodies stay otherwise untouched. Nothing outside the file should need changing. I still need to check that no reference to the old names remains inside each method, because a missed one would fail to compile, which makes it easy to catch. The return type and parameters of `Cluster` stay the same. The loader still reads the same lines in the same order and builds the same per-node file names from `[count]`.

There is no new behaviour to test. What matters is that existing behaviour holds. A good check runs `Cluster` on a small data set and confirms that each cluster's `Inputs` and `ActualOutputs` contain the expected rows in their original order. A second check saves and reloads a model and confirms that the node count and the four child and cluster fields come back unchanged.